When settings are saved a second time with shorter values than before, the settings file keeps leftover bytes from the earlier, longer save. The next start then loads corrupted or wrong values. A save should fully replace the previous file, so the settings that come back at start are exactly the ones last saved.

SetInfo.SaveAs opens the file with File.OpenWrite. That call opens an existing file without truncating it, so the new content is written over the start of the old content. When the new content is shorter, the tail of the previous save is left behind. Here the address line is the long part, and a shorter address leaves trailing text from the old file. Whatever reads the file at start then probably sees garbage lines or wrong values. Switching to File.Create fixes this, because it creates the file or truncates it to zero length. I prefer that to seeking and calling SetLength afterward, since it is a one-word fix and keeps the Shift-JIS StreamWriter setup as it is.

The test should save a long address first and then save a short one with Japanese text in TKEY, because Shift-JIS makes the byte lengths differ. It should confirm the save message, open a fresh form, and check that TADDR, TKEY and TMNUM come back exactly and that the normal greeting appears rather than an error. It should delete IniFile in a Finally block so other tests are not affected.